Concurrent calls into the TAP adapter setup and removal paths can interfere with each other. The driver root folder path, which the devcon and driver paths are built from, can be overwritten by another call while an install or remove is still running. The result is a wrong devcon or driver being used. Each operation should keep the root folder it was given until it finishes.

Both methods assign `_driversRootFolderPath` from `driverRootPath ?? DefaultDriversRootFolderPath`, and `DevconPath` and `DriverPath` read that field. In the install path the assignment happens before `lock (_lock)` is entered. So a second caller can change the field after the first has set it but before or while the first calls `EnsureTapAdapter` and the metric step. The remove path takes no lock at all. It assigns the field and immediately builds the `RunCmd` command line from `DevconPath`, so it can race with an install using a different root.

I considered passing the root path down as a parameter instead of using a shared field. That would touch `DevconPath`, `DriverPath` and probably other helpers. The code already has `_lock` guarding the install sequence, so the smaller fix is to move the assignment inside the lock and wrap the remove body in the same lock. The field is then only written and read while the lock is held. This assumes nothing else reads those properties outside the lock, which I still need to check. Note that `_lock` is not re-entrant across threads. If `SafeActionOnTapAdapter` or `RunCmd` ever calls back into these methods on another thread, this could deadlock, so that needs a look too. A test should run install and remove concurrently with different root paths and assert that each command uses its own devcon path.